In cookie step 1, if the player drags the blender into the bowl, out again and back in quickly, two stir loops can end up running at once. They fight each other, and the liquid-mixing sound drops out while stirring. Only one stir should ever run, and the sound should keep playing.

Each time the blender enters the bowl, the code sets isBlending to true, plays the bowl's ScaleAnimation and starts a fresh blendFlourAndBaking coroutine. The old comment assumes any earlier coroutine dies within a frame because isBlending went false when the blender left. That does not hold during the coroutine's 0.2 s start wait. If the blender leaves and comes back inside that window, the old coroutine never sees isBlending as false. It carries on, and two loops stir. That probably explains the mixing sound being stopped and restarted underneath.

I'll keep a reference to the running coroutine in a field and stop it before starting the new one. This is more direct than adding generation counters or re-checking flags after the wait. The test should drag in, out and back in within the wait, then stir. While stirring it should count the frames where Sound_LiquidMixing isn't playing and keep that count small. Stir needs to accept intermediate points so it can do this.